Several message constants carry copy-pasted text. From and To both read "Read More", GroupEdit reads "Group Name", and FailTrainingProgramSubscriptionNotExists talks about a comment. Because of this, translators get wrong or duplicate source statements. Each message should carry its own correct English text, and a test should check this.

The message classes hold English source strings. The translation creator collects these through SystemMessages.GetMessageList and ComponentMessages.GetMessageList, drops empty entries and de-duplicates them. Because From and To were pasted from ReadMore, they collapse into the "Read More" statement. GroupEdit collapses into "Group Name" in the same way. So the generated locale file never offers "From", "To" or "Edit Group" for translation, and every translation of those strings shows the wrong label. The subscription failure message also wrongly says "comment". The fix is to correct the constant values themselves. Special-casing them in the translation code would leave the wrong English text in the UI.

The existing test already counts distinct non-empty messages against the "Total:" figure, and that count stays consistent after the fix. I'll add one assertion that the generated es.xml under /var/uploads/{site.Database}/Locale contains a <Statement>From</Statement> entry. That pins down that From is now its own statement and no longer a duplicate of "Read More".